In the test scene for world 02, the panel's shock effect never returns to the pool. When the eaten bomb explodes, the panel under the frog's finger stays alive. It should go back to the pool, inactive, once the effect is over. The fire steam also needs the particle-size behaviour the real scene has, so the scene matches what the game expects.

Today the test scene builds the "shock" child of "BombPanel" with a bare Detonator on default settings. The level test's comment says the panel is handed back to the pool rather than destroyed. The shock child, though, probably keeps a nonzero destroyTime, so a detonation would try to remove it or its hierarchy on a timer. That clashes with pooling. I am setting its destroyTime to 0 so the shock stays with the panel, and extending the comment to say why. I am not touching the Detonator class, because the bomb ("AdamsBomb") should still be removed by its own timer. Only this child needs the exception, so setting it on the object keeps the scope narrow. I should check how Detonator reads destroyTime and that 0 really means "never destroy".

I am also adding MaxParticleSizeNew to the "Steam" emitter, since the fire's behaviour probably looks for it. The level test should first record the panel object. After the explosion it should wait until the bomb is gone, then assert the panel object still exists but is inactive.